The connection enums and result codes now live in one place in OBComLib, with new member names. This editor's connect handler still uses the old names (Search, Port, USB, Success), so it no longer builds. Its connection-state control field is also now ambiguous with OBComLib's own ConnectionState. The editor has to build again and connect exactly as before. Bluetooth without a manual port must search. An expanded manual box must use the chosen COM port and fall back to a search. The cable tab must reach the USB fibre-optic communicator. On a successful connect, the button must switch to "disconnect".

Today the connect handler picks a method and a type for BackgroundEditor.Me.OpenConnection. With no manual port it uses ConnectionMethod.Search. With the manual expander open and a port selected it uses ConnectionMethod.Port plus the port name and the fallback flag true. The Bluetooth tab passes ConnectionType.Bluetooth and the cable tab passes ConnectionType.USB. It then treats ErrorCode.Success as a started connect. None of these members exist in the consolidated enums, and the numbers behind them are fixed because ComPortSettings is written to the registry with the BinaryFormatter.

The new names map onto the old meanings in a way that is not obvious. ConnectionMethod.Bluetooth is the search method: with type Bluetooth it searches through the dongle, and with any other type it searches the USB fibre-optic (Lwl) ports. So both "no manual port" branches take Bluetooth, and the cable tab also searches, as before. For a named port I choose ConnectionMethod.Usb and not File, even though File is documented as connecting at the named port "as Usb does". The reason is that OpenConnection only copies portName into PortSettings when the method is Usb, so File would silently drop the chosen port. For the cable medium I choose Lwl rather than COM, because the cable tab is the fibre-optic cable on a USB communicator, and COM means a plain RS232 port with different timings.

The result code is nested as OBComModul.ErrorCode, and OpenConnection now compares against ErrorCode.NoError. A using-alias keeps the comparison readable without spelling out the full path at each use. The connectionState field is a different problem. The file imports MELTAZA.Vienna.OBComLib, which now declares a ConnectionState enum, so the bare name collides with the ZenvaLia control. I fully qualify the field's type as MELTAZA.ELNOREN.Editors.ZenvaLiaControls.ConnectionState. Any other unqualified use in the form, such as the instantiation in the designer part, still needs a look. The order of the progress-bar handling stays the same: the bars are made visible before conRes is checked and hidden again on failure.

A test should pin down the exact arguments for the four branches. Bluetooth/search and Lwl/search apply when the expander is collapsed or nothing is selected. Usb with the selected port name and fallback true applies for each tab when a port is chosen. A NoError result should set the button text to translation 112 and set connectPressed. A separate check that the enum members keep their documented numbers would protect settings already saved in the registry.